The Amaterasu burn code is hard to read because of cryptic or misleading local names. The per-tick damage coefficient is called `first`, although it applies to every 0.5-second tick, not only the first. In the orphan-burn path, the health snapshot taken before damage is called `b`, which sits awkwardly beside `hb` and `vb`. A comment near the seed also makes a claim about ignition visuals that goes beyond what that line guarantees. I want clearer names and accurate comments, with damage, tracing output and networking left exactly as they are. This is part of a wider cleanup of vague names across the mod.

The tick handler multiplies `Tuning.AmaBurn.Value` by `Ama.TickEvery` and stores the result in `first`. It then passes that value either to `Combat.Deal` (when a caster exists) or to `Orphan` (when none does). The comment just above explains that AmaBurn is per second and each tick takes half. So the value is a per-tick coefficient, and `first` suggests a first-tick special case that does not exist. I'll rename it `tickCoef`. In `Orphan`, `b` holds `hc.combinedHealth` before `TakeDamage`, and the trace line uses it to compute `loss`. I'll rename it `before` so the subtraction reads as "health before minus health after". A one-letter `b` is also easy to confuse with `vb`, which the same trace line uses.

The seed comment says every peer gets the same seed "so the ignition visuals match". The line itself only picks a ushort in 1..64999 on the authority. Whatever consumes that seed lives elsewhere. I'll keep the facts this line supports (never zero, fits a ushort, same on every peer) and drop the claim about visuals rather than restate it. I'm not changing the `Random.Range` bounds or the refund of a stock on a miss.

These are pure local renames, so behaviour stays the same. The `Combat.Deal` arguments keep their order, and `Orphan` still builds the same `DamageInfo`. The trace string keeps its exact text and formats ("0.00" for coef, "0.0" for loss), so any log parsing keeps working. The same kind of cleanup is happening in the Ephemeral and missile code and in the flame shell emitter, where names like `hits`, `to2`, `nd`, `M`, `I` and `ty` get descriptive names. I should keep the naming style consistent across those files. A regression check only needs to confirm that per-tick burn damage and the orphan trace's coef and loss values match before and after for the same tuning.